The service's synchronous operations in this part of the Service class, such as accountValidateTask, updateUserTask, deleteUserTask, RecoveryUserPasswordTask, sendSMSClientTask, selectInfoSyrolorTask and newUserPostTask, are plain public methods. Clients cannot call them as web endpoints. The file also imports a data-access namespace, BELVIVIA.Core.DataAccess, that no longer matches the library the rest of the service uses. I want these operations callable over HTTP as JSON endpoints under their existing names, and the file compiling against the current data-access library. Other code, including the async wrappers, should then be able to rely on these methods as the real implementations.

Today this partial piece of Service holds a set of synchronous methods whose names end in Task. Each one does the work directly and returns a Boolean, Integer, String, DataSet or cResponse. None carries an Implements clause, so WCF never exposes them. The file also imports BELVIVIA.Core.DataAccess, while selectInfoSyrolorTask builds a DataAccess over TXONSQLConnection. The rest of the project, cUser for example, now imports DVO.Core.DataAccess. I point the import at DVO.Core.DataAccess so DataAccess resolves to the same type everywhere.

The service contract declares one member for each method that a built file names in an Implements clause, and the signature must match the implementing method exactly. So the fix is to add Implements IService_API.<name> to each method I want exposed. I considered writing separate wrapper endpoints that call these methods, but that would double the surface. The async wrappers elsewhere already go through names like GetKeyStatusTask, logoutSessionPostTask and LoginPostGenericTask. Making the Task methods operations in their own right keeps one body per operation. I leave F2Task, DoWorkTask and the helper that returns res alone, because nothing needs them as endpoints.

The transport rules in the contract drive what each method becomes. An operation with only simple-typed parameters is a GET with everything in the query string. That covers accountValidateTask(code, email), deleteUserTask(nID), sendSMSClientTask and selectInfoSyrolorTask. updateUserTask takes a cUser, which is a DataContract, so it becomes a POST with the user as the JSON body. selectInfoSyrolorTask returns a DataSet serialized as JSON, and that still needs a look to confirm the output is usable by clients.

The main edge case is newUserPostTask. It has many Optional parameters defaulting to "" and one, SystemOP, defaulting to 0. In VB the interface member has to repeat those Optional defaults to match. Over HTTP, though, a parameter missing from the query string arrives as its type's default, not its Optional default. Address, Province, CPF and the rest will come in as Nothing rather than "". I need to check how the body and cUser handle Nothing in those fields, because the empty-string default no longer protects them. The same applies to a missing code or email in accountValidateTask, or a missing nID, which arrives as 0.

Other pieces have to move together. The contract file must declare every member named here, with the right verb and UriTemplate. The async wrappers that called loadSettings, logoutSession, updateUser and loginWithName now delegate to the Task methods, so those must stay public and keep their signatures. Any other file still importing the old namespace probably needs the same switch, since two DataAccess types would clash when the code passes them across.

A test should cover several things. The project builds with the contract satisfied. A GET to accountValidateTask with code and email returns the same integer as calling the method directly. A GET to GetKeyStatusTask returns the same string as the async GetKeyStatus. A POST of a cUser body to updateUserTask reaches cUser.Update. newUserPostTask called with only the six required query parameters behaves sensibly when the optional fields arrive as Nothing. A request to a method I did not expose, such as F2Task, should not resolve to an endpoint.